The UI test driver closes every message box it sees instead of answering it. A confirmation prompt therefore gets no "Yes", and the code behind it behaves as if the user cancelled. Other modal dialogs, such as the contact add dialogs, cannot be filled in and accepted. If a dialog goes unanswered, the step hangs. Contact editor tests need to confirm prompts, fill and accept a series of dialogs, and fail clearly when a dialog is never handled.

Right now the timer that polls for open forms handles any MessageBoxForm by recording its msgbox_text into Messages and calling box.Close(). Closing doesn't give the caller a Yes, so any "are you sure?" path takes the negative branch. I'll set box.DialogResult = DialogResult.Yes instead. That ends the modal loop, and it probably reads as OK for single-button boxes too, though that's worth confirming. Any other dialog goes to the Dialog callback. If that callback does nothing, the form stays up forever. So after either branch I check whether the box is still Visible after the existing end deadline. If it is, I record a TimeoutException that names the form type and its Text, keeping any earlier failure, and close the box so the run can unwind and report.

For the contact tests I want a helper, Answer<T>, that takes a sequence of fill actions. Each time a T shows up it applies the next action, then sets DialogResult to OK. Once the actions run out it leaves further T dialogs alone, so they hit the timeout rather than being accepted silently. Matching on type means unrelated dialogs don't use up an action. Answer replaces Dialog wholesale, so a test has to set it before the menu step that opens the dialogs. Tests should check that group, individual and range adds take the filled values. They should also check that an unanswered dialog fails the test with the timeout message instead of hanging.